When a player has uploaded a photo but picked no preset picture, the edit profile popup skips the photo whenever the picture type is DEFAULT. The uploaded photo should be applied for any set type, and skipped only when no type is set at all.

On save, EditProfilePopupV3 applies an uploaded photo only when three things hold: _newProfilePic is empty, ProfilesScroll.uploadedPhoto is set, and ProfilesScroll.profilePicType is not DEFAULT. Inside that branch, CUSTOM images go to the sprite map and other types take the other path. The DEFAULT check is the wrong sentinel. The value that means "nothing chosen" is Game.ProfilePicType.NONE, so an upload whose type reads DEFAULT is silently dropped. I will change that one comparison to NONE and leave the CUSTOM check and the rest of the branch alone.

This means a DEFAULT type now reaches the inner non-CUSTOM path. I still need to confirm that this path handles DEFAULT sensibly and does not assume a Facebook picture. The comment above the condition says "non-default", so it probably needs rewording to match. A test should cover four cases: an upload with DEFAULT type is applied, NONE is still skipped, CUSTOM still reaches the sprite map, and a preset pick in _newProfilePic still wins over the upload.